The test for the check-purview acknowledgement (t=54) only waits for a "proc_check_members" log line. That shows the procedure ran, but not what the device is sent. The device is told the key index it already holds, and it should then get the members that come after that index, with the right index and ids. Nothing checks this today. There is also no test for the check-error message, where a device reports the members it holds and those should be stored against its serial. I want both behaviours tested, so that a regression in the members sent or stored is caught.

Right now every message test goes through a helper that builds the JSON with an IndexData payload. It starts a MessageThread on "10/10/RD" with a null MqttClient, so any publish fails and is only logged. For t=54 the test registers a log callback and waits up to 10000 ms for "proc_check_members". That tells me the check ran. It says nothing about the command the device receives, and a check that sends the wrong member or the wrong index would still pass.

To see what the device gets, there has to be a real broker path. I'll set Constants.mqtt_port to a separate port, 18836, and start the program's own MqttServer. I wait until "server_client" is online, then subscribe a raw device connection to "10/10/<serial>". A separate MQTTnet client publishes the t=54 message to "10/10/RD". Keys 0xA and 0xB are added first, so the device saying add=1, del=0 means it holds 0xA. The next publish on its topic should then carry "t=" plus check_add_member, then "i=2", then a member line that parses as a UserMemberAdd with id 0xB. I trim trailing '\0', split on '\n' and check lines 1 to 3. The member text starts after a two-character prefix. The server has to be stopped in a finally block, or a failed assertion leaves the port held for later tests.

I could keep a null client and look for a different log line, but that stays an indirect signal. Running the real server covers the whole round trip, and the raw device reader already exists for the API tests. That reader returns only the topic, so it needs to hand back the payload as well, through an out parameter. Its existing callers then pass `out _`.

For check_error I'll send two UserMemberAdd records joined as the "d" string: 0xB with periodNo 2 and 0xC with periodNo 0. Then I query mqtt_device_key_check directly with group_concat of keyId:periodNo ordered by keyId, polling up to 50 times at 100 ms. The expected value is "0000000B:2,0000000C:0". That pins both the eight-digit hex form of keyId and the stored period number. The ordering keeps the comparison stable no matter how the rows were inserted. This test still runs MessageThread without a broker, since nothing is published back.

Because that test writes rows for the test serial, the cleanup in Dispose has to clear the device's check members as well as delete the device. Otherwise a second run starts with old rows, and the exact-match assertion fails. Adding keys now happens in two tests, so a small helper that adds each id with a key type expiring a day out keeps the member-download test and the new one the same. The message-building part of the old helper becomes a plain string builder, so the MQTT test can publish the same text.

In short, the tests fix the reply topic, the t value, the "i=2" index and member 0xB for a device at index 1. They also fix the exact stored rows for a check_error report. The old log-line test goes, since the new one covers more than it did.